Session-lock persistence and an enhanced normal mode now appear to be on by default, or at least can be. The existing lock-timeout test quietly assumes plain normal mode. When it runs under the new defaults, its claim about logging off after the locked-time limit no longer describes what it checks. The test should state that it covers normal mode only, and it should pin that mode down.

The test currently builds its CoreContainer with only TimeAllowedLockedUntilLogoffInSeconds set to "2". It then expects that staying locked past that limit fires OnLoggedOutOfSpineEvent, and that unlocking first does not. That logging off is normal-mode behaviour. With session lock persistence, a lock is held and curtained instead of ending the session. So the test's outcome depends on whatever defaults the container picks up. A neighbouring test now also passes EnhancedNormalMode as "False", which suggests that flag changes behaviour too.

I could change the defaults back, but the new lock-persistence behaviour needs its own test. The clearer route is to make this test explicit. I will set SessionLockPersistence_Enabled and EnhancedNormalMode both to "False". I will also rename the test to end in InNormalMode, so its scope is plain. The assertions stay as they are: logoff after the limit while locked, and no logoff if it is unlocked before the limit.